In Control.closedbot, the names dist and goj do not say what they hold. dist compares squared distances, not distances, and goj is the object being returned. The nearest-object lookup should read clearly and behave exactly as it does now.

closedbot takes an array of GameObjects and a reference object. With an empty array it returns null. Otherwise it first picks a random element, then loops over the array and keeps any element whose sqrMagnitude offset from ob is below the running threshold, which starts at 10000. The threshold is compared against sqrMagnitude, so calling it dist hides that it is a squared value. That matters because the 10000 start really means a distance of 100 units. goj says nothing about being the current nearest candidate.

I am only renaming: minSqrDistance for the threshold and nearest for the candidate. The random starting pick, the strict less-than test and the null return all stay as they are, so callers need no changes. This matches the naming cleanup being done in TrainSelect. A test should confirm the same result as before: the closest object when any lies within 100 units, and null for an empty array.